When a player name contains a comma or a colon, the takeover upload comes out corrupted. The name is written into the comma-separated save fields as-is, so on restore the fields are split in the wrong places and the data does not load correctly. Any name must survive a takeover round trip unchanged.

Right now the save builder writes GSD.PL_NAME_GL straight into TotalArray. The restore side splits arrays[0] on ',' and reads the name as arbuff[counter]. A comma in the name therefore adds a field. Every later field moves over by one, so int.Parse on PL_ID_GL and the fields after it either fails or reads the wrong value. The test comment says ':' is also a section separator of the upload, so a colon probably breaks the section split the same way. The fix is to escape only the name with Uri.EscapeDataString when writing and reverse it with Uri.UnescapeDataString when reading. That encodes both ',' and ':', and nothing else in the format has to change. The other fields are numbers, so they can't hold a separator, and switching to a different serialization would be far more work than needed.

Names with plain letters encode to themselves, so those uploads read back the same as before. Uri needs System to be imported, and I still need to check that the file has it. I'll change the online test so the registered name "KEND,:NG" holds the END and NG markers plus both separators. It should check that the takeover ID is built from the unescaped name, and that after restoring, GSD.PL_NAME_GL is exactly "KEND,:NG" and the gold comes back intact.